When the under-20 year panel is opened from the year selection panel inside the battle shop, it does not know it is in battle-shop mode and may act as if it were outside the shop. It should inherit the selector's battle-shop context so its behaviour matches where it was opened.

Right now both callbacks in YearSelectPanelManager that open the under-20 panel pop two panels, insert a YearLow20PanelManager through sceneUI.Insert, and call Init only when battle_shop_flg is false. The selector uses its flag only to decide whether to initialise the notice panel. The new panel never gets the flag, so whatever it does later has no way to tell that it was opened from the battle shop. It probably falls back to a default of false and acts as it would outside the shop, for example by touching the menu title bar. A comment in the first callback says that bar should be left alone inside the shop.

My fix is to copy battle_shop_flg onto year_low_20 right after each Insert. That keeps the decision about whether to call Init with the selector, where it is now. I still need to check that YearLow20PanelManager has a battle_shop_flg member it can set and that its code reads that member. A test should open the panel from both entry points, once inside and once outside the shop, and check that the flag matches the selector's value each time.